The node code no longer builds against the current shared APIs. The free-layout drag update call passes a keyword argument the method no longer accepts, and the fold-button check uses an enum member spelling that no longer exists. It needs to compile again, and free-layout dragging and right-side fold-button drawing must still behave as before.

In free layout, the position update calls `UpdateRelativePositionWithDrag` with the delta from the old `_x`/`_y` to `tempX`/`tempY`, the old point, and `isKeepParentLocation: false`. The method's optional parameters now seem to be `needSaveData` and `ignoreDistance`; another caller already passes those. So the old named argument fails. I plan to drop it and pass only the two points. I still need to check that the new defaults give the same result for a normal drag as the old `false` did, especially whether data gets saved. The drawing offset check compares against `FoldBtnPosition.right`, but the enum member is now probably PascalCase `Right`, so only the spelling changes.

Neither change should alter behaviour. The only risk is the defaults on the drag method. A test should drag a node in free layout and check that its relative position and saved state match what they were before. It should also check that a right-side fold button still shifts the drawing by `foldBtnSize`.